The level select offers only nine levels across three carousel pages of four, four and one. The bronze badge is awarded when the fourteenth level is cleared, so no player can earn it through real play, and the only coverage for it fakes thirteen clears under made-up level names and skips the puzzle. Five more levels are needed, for fourteen in total, filling the third page and adding a fourth. Clearing the fourteenth real level while logged out should give the bronze badge, send no badge event, and show the offline-badge notice in the log.

Today the main menu builds nine `LevelButton`s, and `Play.All<LevelGroup>()` yields groups of 4, 4 and 1. The `Carousel` therefore has three page pips, and the last page index is 2. The bronze badge test marks "Old1" to "Old13" as cleared, none of which is a real level. It then opens level 0 and presses W, which probably forces a win. That gets `LevelCompleteInfo.CompleteCount` to 14 without anyone ever finishing a fourteenth level. The badge rule is sound, but there is not enough content behind it.

The fix is content. I add five levels and keep the four-per-group layout, so the groups become 4, 4, 4 and 2 and the carousel gains a fourth page. I could lower the bronze threshold to fit nine levels, but fourteen is what the badge test and `BadgeGranter` expect, so the levels have to exist. Once they do, the test should stop leaning on fake names and the W shortcut. It should mark Level01 to Level13 as cleared, open index 13, and actually solve it: flip and place a PMirror, flip back, then place an L and two P pieces, and wait a second for the completion to land. That proves the new level can be solved and that real completion triggers the badge.

I also want the offline notice checked by what the player sees rather than by `SkillArcadeUIManager.instance.offlineBronzeNotices`. I drop that counter and its reset in `Play`. The logged-out case then asserts that the log contains "notice: offline bronze badge". It also asserts that `EventManagerBase.calls` is exactly GiveBronzeBadge, which is stricter than the old check that SendBadgeEvent was absent. The logged-in grant test in the rule tests changes to assert that the notice is not in the log.

Several tests hard-code the old layout. The button count moves from 9 to 14 and the group sizes from {4,4,1} to {4,4,4,2}. Pip count moves from 3 to 4. The blueprint visibility arrays gain a fourth entry: page 0 shows groups 0 and 1, and page 2 shows groups 1, 2 and 3. In the clamping test, the right arrow is now tapped five times and should stop at page 3, and a swipe past the end stays on 3. The tap on "<" at page 0 stays on page 0. "OK after the last level" must now start at index 13 instead of 8.

The pip indicator check after a one-second wait still inspects pip 2 and expects its child inactive while page 0 is active, and that should hold with four pips. The other tests need a look for any indexing of the old last level or the third page as the end. The new level assets, the group prefab for the fourth page and the level name data also need adding, and I probably have to check that blueprint child counts for the new levels look right.